The coroutine state behind the in-game tap handler in INPUT_A uses opaque two-letter field names such as wy, wz, xa and xp. This makes the touch logic hard to follow, and the comments in the handler have to explain what each letter means. Give these fields descriptive names so that the tap flow is readable. Behaviour must not change.

The enumerator for the input_game coroutine keeps its locals as fields. Today they are a bool wy, a String[] wz, a run of plain String fields, a second String[] xf, an int, two Colors, a float and xp for the owning INPUT_A. The generator also holds the owner as wx. The body in the other partial file already uses these roles. wy marks the tap as handled on Camera.main so that rayo_camara does not raycast again. wz[0] and wz[1] are the prefix and the action taken from the collider name. xp is the owner. I'm naming the fields by those roles: touch_main, split_main, genero_main and accion_main. I use owner for the back-reference in both classes, which matches the names I'm giving the other INPUT_A enumerators. The second group becomes split, genero, accion, boton and boton_game. The int, Color and float fields are probably the alpha and colour of the sound on and sound off state, so they get matching names.

The current main group has five String fields and the second group has five. I'm keeping only three and four, so I need to check that the ones I drop are never referenced. Every use in the enumerator body has to change together or the build breaks, and the comments that name wy have to change with them. There is no new behaviour to test. The check is that it compiles and that taps still behave the same: a TIENDA hit still blocks the second raycast, and CONTINUAR still waits before continuing.